The custom tab control in Cognex.Windows.Forms leaks GDI resources. Every time it resizes, recomputes its tab sketches or rebuilds its cached images, it creates new bitmaps, graphics paths and regions and never releases the old ones or the temporary ones. In a long-running application that redraws or resizes the control often, the GDI handle count keeps climbing until drawing fails or the process hits the handle limit. The control should release every GDI object it no longer needs, both when it rebuilds its caches and when it is disposed, with no visible change to how it looks.

Right now NewImage assigns a fresh Bitmap to image_ and drops the old one, leaving it to the finalizer. The region helpers ComputeClipRegion, ComputeTabRegion and ComputeTabClipRegion each build a GraphicsPath with PathFromPoints and pass it straight into new Region(...), so the path is never disposed. The sketch computation has the same habit. It overwrites sketch.path and sketch.ulRegion without disposing the earlier values. It unions in a region from ComputeTabClipRegion that nobody holds onto, and the inlay step passes a temporary path to Xor. The loop that renders per-tab images replaces tbs.image with a clone of Image and never frees the previous one. Dispose releases image_ and effects_ but not the per-sketch bitmaps.

All of these are unmanaged GDI handles wrapped in IDisposable objects. The finalizer may reclaim them eventually, but under frequent resize or repaint the handles pile up faster than collection happens. My fix is to dispose deterministically at each point where an object is replaced or used only temporarily. For temporaries I will use using blocks: the path inside each region helper, the tab clip region before the union, and the inlay path before the Xor. A Region built from a GraphicsPath copies the geometry, so disposing the path right after construction is fine. Union and Xor also copy their argument's data, so the argument can go once the call returns. For cached members I will dispose the old value just before assigning the new one, with a null check, since the first call finds nothing there.

I considered reworking the sketch object into its own IDisposable with a single cleanup method. That is cleaner, but it reaches into a type whose shape I would rather not change for a leak fix. Disposing in place at each reassignment keeps the change local. One spot I am not covering in this pass is sketch.tabRegion. It is reassigned the same way as ulRegion, so it probably leaks too and needs a look. The backFocus and frontFocus values from ComputeFocus also need checking, to see whether they hold disposable objects.

For edge cases, Dispose must also walk allSketchs_ and release each non-null tbs.image. That assumes allSketchs_ is never null when Dispose runs, which I should confirm against where it is initialized. Disposing image_ in NewImage is only correct if no one else holds a reference to the old bitmap. For example, if the Image property hands it out and a caller keeps it, that caller would break. The per-tab images are clones, so freeing them is independent of image_.

A test should resize the control or force the sketches to be recomputed many times in a loop. It should then check that the process GDI object count stays flat rather than growing. It should also confirm that disposing the control leaves every per-tab image disposed. Rendering should stay pixel-identical to before.